Sending a Wake-on-LAN packet fails for MAC addresses written in the usual separated form, such as with dashes or colons, which the address validation itself accepts. Users need the magic packet to be built correctly from those addresses, and the socket should be released after sending.

Right now the packet loop reads the MAC bytes by taking two-character slices of MACAddress at offsets 0, 2, 4 and so on. That only works for a bare twelve-digit hex string. The validation regex, though, only matches addresses with a dash or colon between each pair. So at offset 2 the slice picks up a separator along with a digit, and byte.Parse with HexNumber throws or reads the wrong byte. The socket is also created without disposal, so every call leaks it, even when an exception is thrown.

I'll strip dashes and colons into a local macAddressHex once before the loop and slice that instead. That handles both separator styles and plain digits, and it avoids rewriting the offset arithmetic to skip separators. I'll declare the socket with using. The validation regex is being tightened to anchored, hex-only input in the same pass, so junk characters are rejected before this point. A test should check that "AA-BB-CC-DD-EE-FF" and "aa:bb:cc:dd:ee:ff" produce the same MAC bytes in the packet.